Code completion in the VB script editor shows nothing after a variable declared with an object-creating constructor call, such as "Dim list As New ArrayList()". Typing the variable name should list that type's members, as it does for other declarations.

When the editor works out a variable's type from its declaration, it cuts the text at the first comma and then at the first closing bracket, because those end a parameter in a Sub or Function header. Only after that does it strip "()". For "New ArrayList()", the bracket cut already drops the ")", which leaves "ArrayList(" behind. The "()" replace then finds nothing, so the type name never matches anything in ClassNamesList, and completion stays silent. The fix is to remove "()" before the comma and bracket cuts, so an empty constructor call disappears first and a real parameter list is still cut as before. Calls with arguments, like "New ArrayList(5)", are probably still not handled, and I leave them alone.

A test should build a VbCodeTextBox on a shown form and reference mscorlib. It should set the text to the declaration plus "list" on the next line and refresh the class inspector through reflection. It then calls Show on the code-complete object at line 2, column 5 and asserts that IsActive is true.